When the screen changes, the host prints the entire screen again every time. In long runs and test output the actual change is hard to spot. A change should be reported as only the lines that appeared or disappeared, with disappeared lines clearly marked.

Right now, twice a second the host compares Screen(false) with the remembered shown text. When they differ, it stores the new text and writes the whole of Screen(true) to the console. Countdown ticks alone never trigger a print, which is good. But any real change dumps every line again, and a test reading the output has to search a wall of repeated text.

I plan to split the previous shown text and the current Screen(true) into lines. Then I print a short header, the lines that are new, and the lines that vanished, each prefixed "(gone) " and trimmed. This keeps the existing change detection as it is. Except is set-based, so a line repeated on screen probably won't count as changed, though order among the gone lines is kept. Since shown comes from Screen(false) while after comes from Screen(true), any line that only the full form includes probably shows up as new on every printed change, and I should check that this is acceptable. Tests that assert on full-screen text in output probably need a look, and a test should pin down that a change prints only the differing lines, with the gone marker.